The annotation classes (square, ink, line, redaction and others) use names that hide what the code does. The member that holds the annotation's own PDF dictionary is called FormatSolution. The method that rebuilds the normal appearance stream and writes /AP is called AllocateReference. Anyone reading or extending these classes has to dig into each body to learn what these names mean, and that makes mistakes easy when adding new annotation types. I want both named for what they are, consistently across every annotation class. The output must be exactly the same as before.

Right now the PdfSquareAnnotation constructor writes /Subtype, a placeholder /Rect of 0,0,1,1 and a red /C into FormatSolution. It sets annotationType to Square and then calls AllocateReference. That override builds a new PdfCosStream typed as an XObject and compressed with FlateDecode, wraps it in a dictionary under /N, stores that under /AP, and refreshes the cached appearance object. The InteriorColor, border color, BorderWidth and DisableComponent setters all change entries in FormatSolution and then call AllocateReference again. So FormatSolution is just the annotation's COS dictionary, and AllocateReference regenerates the appearance. Neither name says that.

The fix is a plain rename. The dictionary accessor becomes AnnotationDictionary and the appearance method becomes UpdateAppearance. I considered leaving the old names and adding doc comments, or adding well-named wrappers that forward to them. Both leave two vocabularies side by side, and the misleading name stays the one people copy. The summary comment on the square override already describes rebuilding the appearance and replacing /AP, so the new method name just matches what the comment says.

Because AllocateReference is an internal override, the virtual declaration in the base annotation class has to be renamed in the same step. Otherwise every subclass fails to compile. The same applies to the FormatSolution member, which probably lives in that base class too. Every subclass needs updating together: ink, line, redaction, and any other annotation types that use either name. The ink constructor, its Points setter and its color setter all touch the dictionary. Points also triggers the appearance rebuild. The line and redaction constructors call the rebuild right away, so new instances carry /AP. I still need to search the rest of the project, including tests, for any other use of the two old names, for example anything that looks them up by string. Other odd names nearby, such as UnregisterDirectory and DisableComponent, are unclear too, but I'm keeping this change to these two.

The behaviour must not change at all. The same keys are written with the same values. Assigning null to /IC or /C still clears the entry before the appearance is rebuilt. BorderWidth still creates a /BS dictionary with /S set to the solid style name when none exists, writes /W, and only rebuilds when the value actually differs. The color setters keep their guards and their component-count checks. No call site should gain or lose a rebuild because of the rename.

There is one risk to watch. If a subclass overrides the base method but I miss renaming it, it would stop compiling as an override, which is the loud failure I want. But if a subclass declared a non-override method with the new name, it could silently hide the base one. I'll check that no existing type already has a member called UpdateAppearance or AnnotationDictionary before renaming.

Tests should confirm the output is unchanged. A freshly built square annotation should have /Subtype Square, the placeholder /Rect, a red /C, and an /AP whose /N stream is an XObject with the FlateDecode filter. Changing the interior color, border color or border width should replace /AP with a new stream, and setting the same border width again should not. Setting a color to null should remove its key. Similar constructor checks for the line and redaction annotations, and a Points check for ink, would catch any subclass where the rename changed which code runs.